When project event code throws while a cell is being edited, the error box pops up in the middle of the grid's edit and paint handling, which disrupts editing. Runtime errors should appear only after the current event has finished, and each failing handler should be reported once. Compile errors should still be reported straight away, with the event name and line, and the other events should still run. The tests need to cover all of this, including code edited in the project properties taking effect once that window closes.

Today a runtime error in an event handler ends up in ReportError, which calls MessageBox.Show on the main form at once. That happens inside the grid's own DataColChanged path, so a modal box interrupts the edit and the repaint. The _reported set already limits each method to one report. What is missing is deferral. I am giving ReportError a `later` flag. When it is true and the form has a handle, the box is queued with BeginInvoke. Compile errors pass False and stay immediate, because they come during project load and nothing is being edited then. In the same pass, BeforeOpenProject (with CancelEventArgs) and an Application.Idle hook for SystemIdle are going in.

Deferring the box breaks an assumption in the test helper. OpenMainForm starts a Timer inside a Using block that closes any non-MainForm window and records its text. That timer is disposed the moment OpenMainForm returns. Once runtime errors are queued, their boxes appear later, during EditCell or idle time, long after the helper has returned. A modal box with nobody to close it would hang the test run. So the closer timer has to outlive the call.

I could make every test create its own closer. Tying the timer's lifetime to the form is simpler: I drop the Using and dispose the timer in form.Disposed. Every test already wraps the form in Using, so the timer goes away with it. The closer must also leave frmProjectProperty alone. Otherwise it would close the properties window before the test can edit anything in it.

The first new test covers a syntax error. The project has a good AfterOpenProject that sets the title, and a DataColChanged whose second line has a missing parenthesis. The form title must still change, and editing 数量 must not set 金额. Exactly one message must appear, it must contain "DataColChanged 第2行", and it must not mention AfterOpenProject. This checks that the compile error is tied to the event and line that caused it, and that the other events still compile and run.

The second test opens 项目属性 through MainWindowTests.RibbonButton. A one-shot timer waits until the properties window is visible, then sets DataColChanged in PropertyGrid3 to new code and closes the window. Setting the descriptor directly would skip the grid's change notification. So SetInGrid finds the item, sets the value, selects the item, and invokes OnPropertyValueChanged through reflection, as the grid's editor would. Any exception is captured and asserted null afterwards. The test then checks that editing 数量 to 5 gives 金额 = 10.

The third test pins down the once-only reporting and cancellation. DataColChanging cancels changes to 产品, and DataColChanged throws on 数量. After editing 产品 on row 0 and 数量 on rows 0 and 1, 产品 must still be PD01. Both 数量 values must be stored, since the exception comes after the change. The test then pumps DoEvents for a while so the deferred boxes show and get closed, and asserts a single message containing 数量出错. The last test checks that AfterOpenProject can call Functions.Execute on a user function, fill Vars, compare Tables and MainTable, register a timer in MyTimers that later fires, and call ExportStructure. It also checks that ExportEventCode writes both the event and the function code. The exact structure file lines are asserted too.